When every exposure control plugin fails to start, the config dialog misbehaves. Clicking the exposure plugin's Config button, or pressing OK, indexes into an empty plugin list. The settings never get saved, and iAG can't carry on. The wanted outcome: Config does nothing, OK saves the other settings, and iAG continues without exposure control.

Right now buttonExposurePluginConfig_Click indexes exPlugins by comboBoxExposureControlPlugin.SelectedIndex. When no exposure plugin loaded, that list is empty, so the click throws. The OK path does the same when it copies ExposureControlPluginName, so nothing after that point gets saved. Back in the main form, the code that runs after the dialog checks exposurePlugins[numberOfExposurePlugin].CanUse with no length check. I'll guard each of these with a Length > 0 test rather than adding a placeholder "none" plugin. A placeholder would ripple into the combo box and the saved names. With the guards, canExposure stays false and buttonExposure stays disabled, which is the fallback already there. The stored plugin name is left as it was, so a plugin that works again later is still picked.

The test should empty exposurePlugins and clear canExposure. It then opens the config dialog, clicks Config, changes numericUpDownOnPulseTime, and presses OK. It checks that PulsOnTime took the new value, which proves the save ran past the exposure lines. Afterwards it restores the plugins and NumberOfExposureControlPlugin and reruns the dialog so later tests see the normal state.